In the watchvideo component, the private callback that handles the rewarded-video result is misspelled as AdCallbackhanler. The name should be corrected to a properly spelled "handler" name so the code reads clearly and is easier to search for and maintain. Ad behaviour must not change.

Right now ShowAd builds a ShowOptions and sets its resultCallback to the private method AdCallbackhanler. That method switches on the ShowResult, and its comment notes that skipped and failed both go back to level selection. The method works. The problem is only the misspelled name, which makes it hard to find when someone searches for "Handler" and looks sloppy next to the rest of the class.

The fix is a plain rename to AdCallbackHandler. I have to update the method declaration and the single assignment in ShowAd together, or the file won't compile. The method is private and is passed as a delegate rather than found by a string lookup, so I don't expect anything outside the class to refer to it. Still, a quick project-wide search for the old name is worth doing. Nothing about the logic changes, so there is no new behaviour to test. A compile plus one rewarded-ad run that reaches the callback is enough to check.